Loading a picture over an existing one leaves a damaged file when the new image is smaller than the old one. The old file's leftover bytes stay at the end, so the saved picture no longer matches what a fresh save produces. After a reload, the stored file should hold exactly the new picture, byte for byte, the same as if nothing had been there before.

FileHelper saves the scaled image by opening the target with File.OpenWrite and calling image.Save on that stream. OpenWrite opens an existing file without truncating it, so when the first LoadPicture writes a large PNG (scaled to 300) and a later call writes a small one (scaled to 16), only the start of the file is overwritten. The tail of the old PNG remains. Decoders may still read the image and stop at the end marker, which hides the problem, but the bytes differ from a clean save. The cleanest fix is to open the target with File.Create, which truncates or creates the file. Deleting the file first or calling SetLength(0) after opening would also work, but they add steps for what File.Create already does.

The test has to pin down the byte-level result and not just whether the image decodes. I write a 320×240 orange PNG, load it at size 300 and then at 16 into one folder, and load it at 16 into a fresh folder. I then assert that the two vorrat.png files are byte-identical. That comparison is what would catch the leftover tail. A decode check that expects 16×12 confirms the aspect ratio and the final size. The same-folder sequence is the important edge case, since the first save is larger.